On the justification concepts screen, choosing a concept through the Consultar button's lookup does nothing: the dialog closes, the key field stays empty and the concept is not loaded. The other lookup on the same screen works. Picking a concept through Consultar should load it exactly as typing its key would, so users can find concepts by name and then edit or delete them. The catalog tests should exercise that route, not the typed key. They should also stop adding and deleting their own product-type (OpeTip) rows, since those rows are shared data.

In frmIar_AltConcCtoJus both lookups open frmIar_ConsultarConCtoJus modally. The path whose comment says it reads modClaveGpo and looks up through vwJus behaves correctly. The Consultar button's handler instead checks modClaveCli. The form's Load clears modClaveCli to "", and the dialog probably leaves its pick in modClaveGpo, not in modClaveCli. So after the dialog closes, Consultar sees an empty key and only moves focus to txtCli. The fix is for that handler to read modClaveGpo as well: when it is empty, focus txtCli; otherwise set bolBanCto and put the key into txtCli. I would rather reuse the variable the working path already trusts than have the dialog also write modClaveCli. The comment next to the working path needs to say that both buttons now read modClaveGpo. The comment in Load that described the old split no longer holds.

The catalog test currently loads the concept by typing "42" into txtCli and pressing Enter, which never touches the broken button. The test should go through ConsultarToolStripButton instead: filter the dialog's txtNombre by "PERSONAL", select the first grid row and press Insertar. It then asserts that lblCli reads "COMIDA DEL PERSONAL" before deleting and checking that OpeJus no longer holds '00042'. This relies on the filter returning that concept at row 0, which should hold because the test created it earlier.

A3_Localizaciones inserts an OpeTip '0' row, and Dispose deletes it. Other suites clear or seed OpeTip too. Product types are probably shared seed data now, so these tests should leave the rows alone. Where a test dirties a column on those rows, as the sales-install suite does with OpeTip_Plu, it should reset that column instead of deleting the row.